The client forms still declare and create their date and link pickers as PriteTra.UI.RaldaViaDateBox and PriteTra.UI.RaldaViaLinkBox. The UI library now provides these controls under the VCLib names, and the client is expected to move to them. The FrbtTubDispDisability form should use the VCLib date and link boxes for its disability, set-date and change-date fields, as the other client forms do. Once every form uses the same control types, the client can build against the current library with no leftover references to the old names.

In FrbtTubDispDisabilityForm, three fields use the old type names. DisabilityRaldaViaLinkBox is a PriteTra.UI.RaldaViaLinkBox, and DateSetRaldaViaDateBox and DateChangeRaldaViaDateBox are PriteTra.UI.RaldaViaDateBox. InitializeComponent constructs each of them with those same types. The other controls on the form are not tied to these names: DbcComboBoxTbl, Mdr308Control and the plain Labels.

The same swap is going into the sibling forms: FrbtTubDispBactForm, CdaRelatedDocumentDetailsForm, the clinical scale or questionnaire parameters form, the DMS policy form, the abortion form and the downtime form. In each one, RaldaViaDateBox becomes VCLibDateBox and RaldaViaLinkBox becomes VCLibLinkBox, and the field names stay as they are. I am keeping DisabilityRaldaViaLinkBox and the other RaldaVia-suffixed member names unchanged on purpose. Renaming them would spread into every property assignment, event hookup and Controls.Add call in the designer code, and into any handwritten code that reads them. The type is what matters to the library; the names are cosmetic.

This only works if VCLibDateBox and VCLibLinkBox expose the members the designer code sets, such as the binding, value and link-related properties. That is probably true, but I still need to check it against the rest of InitializeComponent for this form. The declaration and the construction have to change together, otherwise the assignment will not compile. Further forms are changing too, so a project-wide search for RaldaViaDateBox and RaldaViaLinkBox should come back empty afterwards. A useful check is to open this form and confirm that the disability link box and both date boxes still bind to their fields, show their values, and save edits.